In the guild info panel, switching tabs quickly can show the wrong list. A slow server reply for an earlier tab (battle info, attendance or log) still fills the list after the user has moved to another tab. A late reply should only fill the list if its tab is still the one open.

Each server reply handler in Guildlnfo stores its data on success: guildCurrentBattleInfo, guildAttendanceInfo or logList. It then calls AddItem right away. AddItem probably builds rows based on currentTabIndex, or on the data it was last handed. So if the user switches tabs while a request is still in flight, the late reply rebuilds the list for a tab that is no longer open. That either mixes rows or overwrites the current tab.

The plan is to keep storing the data, since it may be cached for later, and to call AddItem only when currentTabIndex still matches the tab the reply serves. The battle info reply feeds both the BattleInfo tab and the Achievement tab, so its check accepts either. Attendance maps to Attendance, and the log reply maps to Log. I'd rather check the tab index than cancel requests, because the handlers already have the tab state and no request tracking is needed. I still need to confirm that switching back to a tab calls AddItem or sends a new request, so the stored data shows up. A test should switch tabs before a reply arrives and check that the visible list is unchanged.